The creditor table in the generated Word document is malformed: merge markers are attached loosely to the first row's cells, one set per later row scanned, so Word refuses to open it or flags it. Rows of the same request should merge correctly and the file should open cleanly.

Right now, for each later row j scanned after row i, VerticalMerge elements with Val Continue are appended straight onto tc1 through tc9. They are appended after the paragraphs, not inside TableCellProperties, and this happens whether or not row j belongs to the same cerere_id. Schema-wise that is invalid, and a first row with many following rows piles up duplicates. The intent was the reverse. The first row's first five cells (number, creditor, address, requested amount, legal basis) should start a merge, and continuation rows' empty cells should join it. The last four columns keep their own values and should not be merged at all. So I set TableCellProperties.VerticalMerge to Restart on tc1 through tc5, but only inside the matching branch. This is an assignment, not an Append, so repeated matches don't stack. That assumes those cells already carry a TableCellProperties, which probably still needs a look. I also need to fix the continuation-row comments and check the continuation cells' own markers.

For the test, the existing generation test already checks totals and text. I'll open the produced file read-only and run OpenXmlValidator against Office2019. Asserting that the error descriptions are empty pins down well-formedness, and it shows the actual messages if it fails.